The thermocouple connection choices are misspelled: the program says "1 x TC whithout CJC", "1 x TC whith internal CJC", and so on. Users see these words in the connection list and on printouts. They should read "without" and "with". Each choice must still set up the form exactly as it does today.

Right now the form switches on the selected connection text. For each thermocouple option it enables controls such as TextBoxBiasCh1 and turns LabelBiasCh1 black. The case labels use the misspelled strings: "1 x TC whithout CJC"; "1 x TC whith internal", "whith external" and "whith remote CJC"; and "2 x TC whithout CJC". I'm correcting them to "with" and "without". The strings are compared exactly, so changing a case label alone would make that option fall through and leave the bias controls in the wrong state. The same text therefore has to change everywhere the option strings come from or are compared. That probably includes the combo box items in the designer code and any code that sets or reads the connection text, such as SimSensorConnection. I still need to look at all of those.

I could switch on SelectedIndex and drop the dependence on text altogether. That would be a bigger change with its own risks, so I'm keeping the text matching and only fixing the spelling. The switch probably has more cases than the ones I have checked, for example other "2 x TC" variants, so I'll search the whole project for "whith" to catch them all. I also need to check whether saved configuration files store this text. If they do, older files would carry the old spelling and need handling. A test should pick each corrected option in turn and check that the bias box is enabled and its label is black, as before.